The GameSparks event names and attribute keys for lobby data are written as literal strings in every place that sends or reads them. One typo, or a rename done in one spot and missed in another, silently breaks the client–server contract. I want each of these names defined once and shared by all callers.

Right now DoGetLobbyData sends a LogEventRequest with the event key "getNewLobbyData" and the attribute "lobbyid". The response parser checks ScriptData for "lobbydata" and then reads "lobbydata" again for JsonUtility.FromJson<MatchData>. SetLobbyData repeats "lobbyid" and "lobbydata" with "postNewLobbyData". A mismatch here produces no compile error. It only shows up as a null result from the parser or a quiet server-side failure.

I'm pointing these at the shared Constants class rather than a private const inside GetLobbyData, because the same keys are used by SetLobbyData and the name has to match on both sides. I'm also doing the same sweep for matchmaking keys in MyGSManager, PendingMatchDataRedis and the others. The constants have to hold exactly the old strings: "getNewLobbyData", "postNewLobbyData", "lobbyid" and "lobbydata". The lookup key and the read key for lobbydata must be the same constant. A small test should assert that each constant equals its former literal, so that a later edit can't drift from what the server expects.